If any metric provider throws while metric counters are being polled, the poll lock counter is never released, and every later timer tick skips polling for good. One failing provider should cost only that poll. Sampling should resume on the next tick.

The timer callback increments lockTimerCounter with Interlocked.Add and then loops over metricProvidersRegistrant.GetRegisteredProviders(). For each provider it calls metricLogger.LogMetrics(provider.Provide()), and only after the loop does it decrement the counter. If Provide, LogMetrics or the enumeration throws, the decrement never runs and the counter stays above zero. The existing comment notes that this blocks all later polls. I'll put the loop in a try block and move the decrement into a finally block, so the counter is released on every path. I'll also catch and drop the exception, because the failure probably surfaces on a timer thread, where letting it escape helps nobody. The next tick samples again.

Catching around the whole loop means one bad provider also skips the providers after it for that tick. A per-provider try would avoid that, but the goal here is only to get polling going again. Whatever check reads lockTimerCounter earlier in the method still needs a look to confirm it treats zero as unlocked. A test should use a provider that throws, then confirm the next poll calls the providers and the counter returns to zero.